When the title and main scenes are built in code, there is no configured sound manager with its mixers. Their background music players therefore have nothing proper to attach to. Each built scene should hold that manager, so title and main BGM play the way they do in the real game.

The builder currently sets up the title screen and the main scene, and in each it adds an HDSound.SoundPlayer with BGM set to true and a source loaded from Prefab/Sound/TitleBGM or Prefab/Sound/MainBGM. Nothing in the scene provides the SoundManager. The player probably looks up a manager when it starts. Without the configured prefab it either finds none or ends up with a bare one that has no mixer routing. The fix is to instantiate the Prefab/Sound/SoundManager resource in both scenes. I do this before the music player is added, so the manager already exists when the player searches for it.

I load the prefab instead of adding a blank SoundManager component, because the prefab carries the mixer setup and a blank component would not. One thing still needs a look: whether the manager persists across scenes as a singleton. If it does, reaching main from title could leave two instances. The tests should check that title and main music reach a mixer-backed manager, and that moving between scenes produces no errors.